When a non-factory user saves printer settings, the label length field is hidden, yet its text box is still parsed. Any stale or default text then overwrites the label length bytes the printer reported. A hidden field should never change the device's stored label length, so saving only preserves it.

When settings are written back, the code parses txtLabelLength.Text with Int16.TryParse. On success it stores labelLength times 8 across two bytes of dataReceived: index 70 gets the value mod 256 and index 71 gets the high part. Only an empty or unparsable text leaves those two bytes as they were read. The label length control is only shown in factory mode, but this write ignores that. A hidden text box can still hold a parsable value, for example a default or whatever was populated earlier, and that value silently replaces the printer's real label length.

The smallest fix is to gate the parse on IsFactory, so that outside factory mode bytes 70 and 71 keep their read values. I'm not clearing or hiding the text box differently, because the byte write is where the damage happens. I'll update the comment to say that hidden also means the bytes are kept. A test should set IsFactory false with a valid number in the box and check that bytes 70 and 71 are unchanged. With IsFactory true, 500 should still give 160 and 15.